On the ET settings screen, the panel holding the ET runtimes, configure plant and cycle/soak buttons never appears, so users cannot reach these actions from there. It should show as a strip across the top of the screen, above the settings grid, without covering any of the grid when the screen is resized.

Today pnlTest is set to Visible = False and sits at a fixed point (549, 80) at 89 by 42, so its buttons (btnETRuntimes, btnConfigPlant, btnCycleSoak) never show. Just turning it on would leave a small box floating over grdETSettings at a fixed spot, which is probably filled across pnlET, and would hide grid cells. Instead I dock pnlTest to the top, keep its 42 height, and stretch it to 789 wide starting at (0, 0). Dock Top then tracks the width of pnlET when it is resized.

Docking order matters. WinForms lays out docked children from the last one in the Controls collection back to the first, so the filling grid has to be added before pnlTest. That way the panel takes the top strip first and the grid fills what is left. Otherwise the grid would run under the panel. A test should open the ET settings screen and check three things: the buttons are visible along the top, the first grid row sits fully below the strip, and resizing keeps both aligned.